Recipe generation can hang forever. Once the only repeatable ingredients left would sit next to an identical one, or none are left at all, the fill loop never ends. Instead, a recipe should stop early and return its unused actions to the level's budget.

Today the fill loop in the recipe generator runs while index is below size. It picks a random entry from doubles and places it only when it differs from the previous ingredient. If doubles is empty, or holds only whatever sits at recipe[index - 1], no pick ever succeeds, so the loop spins forever. The code's own comment admits this. A part with few images, like the three-image Tomato case, is enough to reach it.

I could try to fix the picking, for example by refilling doubles. That would break the no-adjacent-repeat rule or invent ingredients that don't exist. Ending the recipe is simpler. I'll add a guard to the loop condition so it keeps going only while some entry in doubles differs from the last placed ingredient. After the loop, I'll add size minus index back to data.ActionsLeft and return only the first index entries. The guard reads recipe[index - 1], so index must be at least one before the loop; the earlier filling probably ensures that, but it needs checking. The test should pin the shorter Count and the exact ActionsLeft refund. Callers that assume a recipe always has length size still need a look.